If the sun's date sits on a day the newly chosen month doesn't have (the 31st, then switching the month to February), the controller breaks and the sun stops updating. The date should clamp to that month's last day so the sun keeps lighting the scene.

SunController rebuilds its DateTime from the int fields dtYear, dtMonth, dtDay and the time fields. This happens once in Start and again every frame in Update, so inspector edits apply at once. When the day is 31 and someone sets the month to 2, the DateTime constructor throws ArgumentOutOfRangeException. That frame's update is lost, and the next one is too, since the fields stay invalid. The light probably ends up stuck or black.

I'll clamp the day to DateTime.DaysInMonth(dtYear, dtMonth) in both places that build the date. I'd rather clamp where the date is built than check the inspector field somewhere else, because the automatic time step writes back into these same fields. Clamping also keeps the user's time of day. I won't roll over into March, because someone changing the month expects to stay in that month. Leap years come out right on their own because DaysInMonth accounts for them.

The test sets 31 January 2025 at noon, forces dtMonth to 2 through reflection, and runs a frame. It should pin down that GetDateTime returns 28 February at 12:00 and that the Sun light's color is not black.